The alert list's displayed times (raised, cleared and acknowledged) should each name the same instant as the UTC time stored on the alert, shown in the machine's local zone. That should hold whatever zone the machine is in and whichever side of a daylight-saving change the time falls on. Operators compare these times against other logs, so a time that is off by an offset is misleading.

AlertEvent keeps UtcTime, UtcTimeCleared and UtcTimeAcknowledged, and the three display texts are built from them. I still need to look at how each text is built now. It probably converts with an offset that is wrong for some of the times, for example one taken from the current date, or the cleared and acknowledged texts may not go through the same conversion as the raised one. Each text should come from converting its own stored UTC value to local time for that instant, using one conversion path for all three, so daylight saving is judged per timestamp. The acknowledged text may already be right; if so, the fix only touches the other two.

The test should not depend on the zone of the machine running it, so it can't compare against a fixed local string. Instead it parses each display text with the invariant culture as a DateTimeOffset and checks that it equals the stored UTC value as a DateTimeOffset. I raise and clear the alert in March and acknowledge it in July, so the times fall in different daylight-saving periods wherever that applies. The display format must therefore stay parseable under the invariant culture.